The reported output properties of the slab analysis, such as the natural frequency and the fire results, do not reliably show what the analysis computed. They can come back zero or stale while the matching internal results hold real values. I want each output to read the live analysis result, and I want the Eurocode tests to pin this behaviour down so it cannot quietly drift again.

Right now getters like out_Slabdata_Frequency, out_Fire_Span1, out_Fire_UF_bond, out_Max_Stat and out_Bond_Stat return their own private lout_ fields. These are probably not filled in every path where the analysis writes its real results into Slab, Fire, Max_Stat and Bond_Stat. I don't want to add more copy steps at the end of the analysis, because those could be missed again. So I'll make each property a straight view of the real state. The array-backed fire outputs (force, bond, adjacent moment) are indexed by Bond_Stat or Max_Stat. Those arrays are Nothing until a fibre analysis runs, so the getter has to return 0 in that case and not throw. The FireTests need matching checks for span, moment, force and bond results.

In the Eurocode tests I want to pin down a few things. First, the frequency output must equal 18/sqrt(ns_defD), within 0.0001. Second, the normal-stage element results must be readable: ns_defii(5) is a small positive deflection between 0.0001 and 0.01, and an out-of-range index such as ns_xi(100000) returns 0 and leaves a nonzero Error_Code. Third, I want to cover the partial-interaction path. With deck_LongShearMeth = 2, analyse should succeed and ns_MrP should come out lower than with the default m-k method. ufs_gg should be 0, because longitudinal shear is then handled inside the moment check.